The shared library's enums now use mixed-case member names: AddressTargetType.Device, NumberValueType.Device and Static, and ByteDataType.word, Byte and None, among others. This editor still refers to the old all-caps names (DEVICE, STATIC, WORD, BYTE), so the client no longer builds against the current library. Every reference here should use the library's current names. Behaviour must not change: the same default address type, the same value-source visibility switching, and the same static-value range checks per data type.

Right now this editor does three things with these enums. It sets AddressTargetType.DEVICE as the default type on a freshly created ValueAddress. It switches on a NumberValueType, cast from the selected combo value, to choose between the static value box and the address box. It sets NumberArea and a parse fallback on txtstaticvalue for each ByteDataType except WORD. The library has renamed these members, so each of those references is now an unknown identifier.

The fix is a one-for-one rename to the library's current spellings. AddressTargetType.DEVICE becomes Device, NumberValueType.DEVICE and STATIC become Device and Static, and ByteDataType.WORD and BYTE become word and Byte. ByteDataType.SINT keeps its name. The lowercase word looks odd next to Byte, and it is unclear why, but it is the name the library uses, so I follow it and do not add an alias. The cast from e.Text.ToInteger() only works if the numeric values behind the renamed NumberValueType members stayed the same. That still needs a look in the library, because a reordering would quietly swap which box is visible.

The same renames are needed wherever client code uses these enums: other address editors, the bit and device pickers, and the option list with its Static and LoggingDate cases. Any place still using the old names has to be updated too. A build of the client against the library checks most of it. Beyond that, a test should confirm three behaviours. Choosing the Device and Static value types toggles txtstaticvalue and txtvalueaddress as before. The word case still leaves any earlier NumberArea in place. SINT still limits input to -128..127, and Byte to 0..255, with unparsable text falling back to "0".